The text dump that lists visible labels on a page shows only each label's path, text and alpha. A greyed-out label, such as a darkened level the title screen refuses, looks the same as a normal one. The dump should mark greyed text so locked rows can be told apart from live ones.

Show walks every active root, collects non-empty Text components and prints the path, the quoted text and the alpha to two decimals. After that it lists the page's active non-camera children as panels. On the title page the level rows are now shown and hidden one item at a time instead of through a wrapping panel object. Refused levels are "darkened", probably by tinting the label. None of that tint reaches the output, because only alpha is printed. So a reader of the dump can see that a row exists but cannot tell whether it is dimmed.

Printing the full RGB would make every line noisy and would break anything that matches the current format. I will instead append a short " gray" tag when r, g and b are exactly equal and below 1. Pure white stays unmarked. Black and any other neutral grey get tagged. Coloured text is untouched. Because this is an exact float comparison, a near-grey tint will not be tagged, which is acceptable for deliberately set colours. A test should check that a darkened level label carries the tag while a white label and a coloured label do not.